Monitor results are unreliable on machines whose locale uses a comma as the decimal separator. Numbers written into the results database and the time values in the lookup queries come out with commas, so inserts and queries break or return wrong data. Line monitor averages are also divided by the wrong count. A region with no solver nodes aborts the whole export. Transient simulations that have no transient data get no results when all wrappers are transient. Writing and reading results should work the same under any locale and cover these cases.

Right now every row of the line, surface and region monitor inserts is built with string.Join over an object array of numbers. That calls each value's ToString under the current culture. On a German or French system a double like 2.5 becomes "2,5", and since the join separator also contains a comma, the VALUES tuple gets the wrong column count or the wrong numbers. The read side has the same problem in the other direction. The transient queries add "time <= " + time and "time > " + time by plain string concatenation, so a float time is again formatted with the current culture.

To fix the write side I'll route all four joins, including the cloudVals.Values join for the custom cloud columns, through CFDProject.JoinInvariant rather than formatting each element by hand at every call site. I expect it to format with the invariant culture, but I still need to confirm that it handles both object arrays and the value collection. In the four time conditions I'll format time with time.ToString(CultureInfo.InvariantCulture), which needs the System.Globalization using. I'd rather not switch those queries to parameters here. ChainSQLConditions takes condition strings, and keeping the string form is the smaller change.

The line monitor average divides subvs.Sum() by num. min and max are taken over subvs, so the mean should use the same set: subvs.Length. num probably counts something else, such as the requested sample points, and the two can differ when some samples are dropped. ave_int is ave times the monitor length, so it will also change for those lines.

In the region branch, minWindChillTemp uses Min over the solver nodes in containedNodes. Min throws when that sequence is empty, and the comment already admits it. A small region that captures no solver node should not kill the whole insert. I'll project to the wind-chill values and use DefaultIfEmpty(0) before Min, and update the comment to say 0 is stored. The other region values, volume averages and air changes, go through their own methods, which I'm leaving alone.

On the read side, isTransientSimulation is true only when a simulation is transient and HasTransientData. The steady query runs only when time is float.MaxValue or some wrapper IsSteady. That leaves a gap: if every wrapper is transient but one has no transient data, no steady query runs, and the transient path presumably skips that simulation. Its results vanish. I'll add isTransientSimulation.Any(t => !t) to the condition in both read methods, the general monitor one and the cloud-column one, so those rows come from the steady data. I should check that the steady reader then assigns rows only to wrappers that need them and doesn't overwrite values for simulations that do have transient data.

For tests, I'd run an export and readback with the current culture set to one that uses a comma decimal, such as de-DE. Inserted values and interpolated results should match the invariant run exactly, including a fractional time like 1.5. A line monitor where subvs is shorter than num should give the true mean of subvs. A region with no solver nodes should store 0 for minimum wind chill and not throw. A mix of transient wrappers where one lacks transient data should return its steady row at a non-MaxValue time.